The COM interop declarations give their type-library flags as bare numbers such as 0x1010, so a reader has to decode them by hand or trust a comment. I want the flags written as readable names, with unchanged values and no change in COM behaviour, consistently across all these declarations.

Right now _DEcStatusBar carries TypeLibType((short) 0x1010). That value is FHidden (0x10) combined with FDispatchable (0x1000), but nothing at the declaration says so. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write FHidden | FDispatchable and get the same bits. Since the value does not change, metadata and runtime behaviour stay the same. Calls still bind through IDispatch by DispId, and the runtime does not use these flags to bind calls. I leave the DispIds and method attributes alone.

This should be a project-wide sweep, not a fix for one file. The sibling dispatch interfaces get the same FHidden | FDispatchable form. The event interfaces change from 0x1000 to FDispatchable, and the classes change from 34 to FCanCreate | FControl. The raw InterfaceType((short) 2) and ClassInterface((short) 0) also become named enum members. Comments that only explained the numbers become redundant and can be shortened. A good test reads TypeLibTypeAttribute.Value on each interface by reflection and checks it still equals the old number, for example 0x1010 here.